The start/stop test only builds a licence server inside the test process. It never shows that the real host, using ATLicenseServer.Instance, starts without a licence folder, answers, and then exits on its own after Close(). It also says nothing about whether the hardware id the host reports is well formed and stays the same from one run to the next. I want a test that runs the example host as its own process, twice. It should confirm that the host is alive, ends cleanly, and reports the same valid hardware id both times.

Today the test wraps a TestHost, calls Start(), and asserts IsAlive() and an empty GetProductLicensesInfoList(). It then calls Close(). It never checks that Close() actually ends the notification thread, because a thread left running cannot show up inside the test runner. It also never goes through ATLicenseServer.Instance, the singleton the real host uses, which can be built only once per process.

The LicenseServerHost program now does the host's part: it creates the registry key, registers the managers, starts the server, prints its answers and closes it. So I launch LicenseServerHost.exe under mono from the test's base directory. Whether the process ends by itself within 60000 ms, with exit code 0, is the real check that nothing is left running after Close(). I set MONO_REGISTRY_PATH to a fresh temporary folder. That way the host's registry writes stay out of the machine's registry, and a second run in the same folder sees what the first one stored. I delete that folder in a finally block.

The host logs its trace to standard error, so I drain stderr asynchronously while reading stdout with ReadToEndAsync. Otherwise a full pipe could stall the host and the timeout would fail for the wrong reason. From stdout I take "IsAlive: True" and the "Hardware id:" line. The id must match the five-character grouped pattern over the allowed alphabet, and the second run must print the same id. Licence-package cases move to their own tests, so this test stays about start, answer and stop. If the exe is missing, the folder is probably never created and the cleanup in finally may hide the first error, which is worth a look.